This file still imports the Excel_CellType namespace just to reach the spread pager settings. We want that dependency gone while the employee grid keeps its pager unchanged: pager links and numbers at the top, right-aligned, bold, five page links.

The grid setup sets FpSpread1.Pager.Mode to PagerMode.Both and Pager.Position to PagerPosition.Top using unqualified names. Those names probably resolve through the Excel_CellType import. Once I drop that import, they need another route to the spread pager enums. I could add a using for FarPoint.Web.Spread. But other files in this change write FarPoint.Mvc.Spread.FpSpread in full, which suggests both the Web and Mvc spread namespaces are in play. A blanket using could make FpSpread or other shared names ambiguous. So I will fully qualify the two enums as FarPoint.Web.Spread.PagerMode and FarPoint.Web.Spread.PagerPosition and leave the other imports as they are.

Nothing else in this block should change: width 98%, height 500, right alignment, bold font, and PageCount 5 all stay. Other files that still reference Excel_CellType probably need the same treatment, and I still need to check them. A test should confirm the file builds without the import and that the grid still shows its pager at the top in Both mode with five page links.